When the area picker opens with an area already chosen (for example, reopening it with AreaID=440300 for 广东省深圳市), it does not show that choice. The upper dropdowns are not filled with the right level's areas, so the province is not shown selected. The radio list is not filled with the chosen area's siblings, so the city is not checked. Users have to pick the whole chain again. The picker should come up with every upper level filled and its ancestor selected, and with the chosen area checked among its siblings.

With an AreaID, the control loads the area with Areas.GetAreaStatistics, calls AreaDropDownListVisibleSet(Depth) and switches on Depth. First, though, it sets childAreas.SelectedValue to the area's ID. In each case it then sets SelectedValue on firstLevel, secondLevel and thirdLevel to the matching ancestor ID. Nothing fills those lists with the items of the ancestor's level, and nothing fills childAreas with the area's siblings. The selections point into lists that do not hold those values yet. In ASP.NET, setting SelectedValue to a value a list lacks probably either throws or leaves nothing selected, which fits the symptom of nothing appearing chosen.

The fix has to populate before it selects. For each level I call ShowAreas with the ancestor Area object and the dropdown for that level. ShowAreas should fill the list with that ancestor's level and select it. For depth 2 that means the parent into firstLevel. Depth 3 puts the parent into secondLevel and the grandparent into firstLevel. Depth 4 walks up once more through thirdLevel. The switch keeps its structure and its ParentID > 0 guards. After the switch, ShowChildAreas(area.ParentID) fills the radio list with the area's siblings. Only then is childAreas.SelectedValue set to area.AreaID, moved from its old spot before the lists were filled. Setting SelectedValue alone, as the current code does, cannot work because the items are missing. Filling and selecting together keeps each list in line with its selection.

One edge case is a top-level area, whose ParentID is not above 0. For it no dropdown is touched, and ShowChildAreas is called with that ParentID. I need to confirm that ShowChildAreas handles that value and returns the top level. I also need to confirm that AreaDropDownListVisibleSet runs before the filling, so the visible lists are the ones populated.

A test should open Utility/AreaPicker.aspx?AreaID=440300 and check two things in the rendered HTML. The option for 440000 (广东省) must carry selected="selected". The 440300 radio input must be checked with the 深圳市 label. That pins down both the dropdown fill and the radio list fill.